The broadcast helpers in Net (hint, opening state, open result) copy each parameter into a local before capturing it in the writer lambda: pl, o, ap, r. These copies add nothing, because parameters can be captured directly. They hide what is written and make the field order harder to check against the readers. The helpers should read plainly while sending exactly the same bytes in the same order and applying the same host-side effect.

Today BroadcastHint, BroadcastOpening and BroadcastResult each copy their parameters into short-lived locals and capture those in the lambda passed to ToClients. They then also call the host-side Apply method, since ToClients skips the host. In C# a lambda can capture a method parameter just as well as a local. None of these parameters is reassigned after the lambda is built, so the copies only add names. In BroadcastResult the reader has to map ap to at and r to rot. That is exactly where the comment says the order must match the MResult reader, so the aliasing works against the check that matters most. I capture the parameters directly and use them for the host's ApplyHint and ApplyOpening calls too.

I keep the id and the byte conversions, h and oc. Those are real transforms or property reads, not plain copies. The written types stay the same: ulong, int, byte or bool, Vector3 and Quaternion. The wire format is therefore unchanged, and so are the buffer sizes, 16 and 48. Nothing else in this file has to change. Similar cleanups in other files, such as the inline out var in Enemies and the extra parentheses in MenuHooks, are separate tidying. A test should pin down that each message still serialises to the same bytes in the same order, with the MResult payload at 41 bytes. It should also check that the host still applies hint, opening and result locally.